The native contract stubs cannot support the new managed instrument code. A contract cannot hand back its series key, so instruments cannot be cached by it. Its leg list is typed in a managed namespace instead of the native contracts one, so legs cannot be read through the native helpers.

Today the `NativeContracts` stubs give `Contract` no members at all. `NativeModule.GetLegList` takes a `NativeContracts.Contract*` but returns `LanvoVan.JALVOZO.LegList*`, so a native signature leaks a managed-namespace type. The new managed code needs two things: `PriceFeedInstrumentCache.GetOrCreate` calls `contract->getKey()` to build an `InstrumentKey`, and `SharedLegList` is built from a `NativeContracts.LegList*` and walks it with `GetLegCount`, `GetLegContract` and `GetLegRatio`.

So I am giving `Contract` a `getKey()` that returns `norreza.SeriesID*`, since the series id is what the details classes keep. I am also declaring an empty `LegList` struct in `NativeContracts` and pointing `GetLegList` at it. A `norreza.LegList` also exists, but the managed constructor expects the `NativeContracts` one, so I am following that. Any other callers of `GetLegList` that still expect the old managed type probably need a look. Compiling the new instrument file against these stubs is the main check.